The print test compares the ink each cell value leaves on the printed page with the same value drawn alone, but it draws the reference in a font it rebuilds from only the grid font's family and size. Any style or unit the grid's font carries is lost, so the comparison may not match what is printed. The reference should be drawn in exactly the grid's font.

Today the test builds a new Font from sf.dataGridView.Font.FontFamily and its Size and wraps the whole loop in a Using block for it. That constructor probably takes the default regular style and point unit, so if the grid's font is bold, italic or in another unit, the reference bitmap `solo` holds glyphs of a different width than the page. The assertion `Assert.InRange(Inchiostro(foglio, colori(i)), Inchiostro(solo, colori(i)) - 1, 200)` then checks against the wrong lower bound. It passes only when the two fonts happen to agree. Passing sf.dataGridView.Font straight to DrawString removes that gap. I could copy the whole font with the Font(Font, FontStyle) overload instead, but that still makes an extra object to dispose and could still drift from the grid. Using the control's own font is simpler.

The grid owns that font, so the test must not dispose it. The outer Using goes away, and the comment about disposal should then speak only of bitmaps. Bitmaps, graphics and brushes stay in their Using blocks, because the existing comment warns that leaving bitmaps to the finalizer can make libgdiplus crash the runner. Each reference bitmap stays 200 by 50, and the page is still disposed at the end. The test should still pin that each colour's ink on the page is at least the lone rendering's ink minus one, and at most 200.